The "add favourite folder" command does not work: its handler passes the selected folder to a registration method that exists nowhere in the project, so the command cannot do its job. Invoking the command on a folder in the side tree should add that folder to favourites, or remove it if it is already one. Users rely on this to manage their favourite folders quickly.

Right now the window binds `AddFavoriteFolderif` to `AddfavoriteFolder`. That handler returns early if `Sidebinding.treeview` is null or has no selected item. It also returns if the selection is not a `FolderTreeViewModel.TreeNode`. Otherwise it builds an options dictionary keyed by `LrdCopyParamType.Node` and awaits `LrddbRegisterNodeAndUpdate`. No such method is defined anywhere, so this path cannot work. I could write that method, but `AddRemoveFavoriteNode` already adds or removes a favourite node, and it toggles, which fits a favourite command better than a one-way "add". So the sensible fix is to point the command binding at `AddRemoveFavoriteNode` and stop routing through the broken handler. The other bindings around it, such as `FolderRegisterif` and the copy-and-register commands, keep their handlers.

I still need to check that `AddRemoveFavoriteNode` has a signature that `ExecutedRoutedEventHandler` accepts. I also need to check that it handles the same edge cases the old handler guarded: no tree, no selection, or a selected item that is not a tree node. If it doesn't, I add those checks there. The old `AddfavoriteFolder` is no longer bound, so I move it out of this class's command area and add a note saying it calls a missing method and that the command now toggles favourites. A test should run the command with a folder node selected and confirm it becomes a favourite. Running it again should remove it. Running it with nothing selected should change nothing.